The spacing calculations in the bar-layout formulas are cluttered with explicit `(double)` casts that do nothing. They wrap subtractions whose results go straight into `double` variables, or divisions whose numerator is already a `double`. The noise makes the joint allowances and interval-end formulas harder to read and check, and it suggests a precision concern that does not exist. I want these expressions tidied so the arithmetic reads plainly. Every computed spacing, allowance and interval end must stay numerically identical, because these values drive how many bars fit and where they go.

Several places in this file compute spacing quantities with a leading `(double)` cast. The allowance between fields, `iloscPrzestrzeni` and `iloscPrzestrzeniMax`, is written as `(double)(ilePol - 1)` times a sum of spacings and bar widths, and `o1` as `(double)(ilePol - 1)` times the difference of the two bar widths. The three interval starts, `przedzialA_Start`, `przedzialB_Start` and `przedzialC_Start`, cast `rozstawKsiazkowy2 - rozstawKsiazkowy` to double even though the result is assigned to a `double`. The six interval ends, the `_Koniec` and `_KoniecOpozniony` values for A, B and C, cast a parenthesised numerator before dividing by the bar count minus one.

In the interval-end formulas the numerator starts from `przedzialDostepnyA` or `przedzialDostepnyC`. Both are declared `double` in this file, and each has a `double` interval start subtracted from it, so the subtraction is already floating-point. The cast there is pure noise, and the division by `iloscPretowX - 1` stays a floating-point division without it. The interval starts are assigned to `double` locals, so the implicit conversion does the same job as the explicit cast. Neither group changes in meaning when I drop the cast.

The allowance products need a closer look, because there the cast sits on `ilePol - 1`, which is probably an integer field count. If the bracketed sum of `rozstawKsiazkowyMin` or `rozstawKsiazkowyMax`, the spacings and the two bar widths is floating-point, which seems likely for widths and spacings, then C# promotes the integer operand anyway and the product is unchanged. If every operand turned out to be an integer, the multiplication would run in integer arithmetic before conversion. That gives the same value for any realistic field count and dimension and could only differ on overflow. I still need to check the declared types of `szerokoscPretaWzmocnieniowego`, `szerokoscPreta` and the spacing fields before I commit, so the cleanup does not quietly move a multiplication from double to int. The same check covers `o1`.

I could replace the casts with `1.0 *` factors or introduce typed intermediate variables, but that just swaps one form of clutter for another. The goal is expressions that read like the formulas they implement. Removing the redundant casts and keeping the parenthesisation exactly as it is keeps the evaluation order and operator grouping intact. I am not touching `ZwrocIleGrupDwupretowych`, the `+ 1` on the group count, or the denominators. I also leave the comments alone, since they still describe the calculation correctly.

For edge cases, a single field gives `ilePol - 1` equal to zero, so the allowance is zero before and after. The comment above that calculation states this, and it holds regardless of the cast. A bar count of one makes the denominator zero. With a `double` numerator that division yields infinity or NaN rather than throwing, and that behaviour is identical with or without the cast, so nothing new appears there. Negative spacing differences, where `rozstawKsiazkowy2` is smaller than `rozstawKsiazkowy`, also pass through unchanged.

A test should pin the numbers rather than the syntax. It should cover a one-field case, a multi-field case with reinforcing bars wider than ordinary bars, and cases where the bar counts for A, B and C differ. For each, it should assert that `iloscPrzestrzeni`, `iloscPrzestrzeniMax`, the interval starts and all six interval ends match the values computed before the cleanup. Including fractional widths and spacings would expose any accidental integer truncation, if the type check above reveals integer operands I missed.